The playback state enum in ObreFen.WPF is named `PlaybackState1`. The trailing "1" tells a reader nothing, looks like a leftover, and clutters every check in the audio engine and its callers. I want the enum to have a clean, ordinary name, with the same two values, Stopped and Playing. Playback behaviour must stay exactly as it is today.

Right now the enum with Stopped and Playing is declared as `PlaybackState1` next to the playback interface. That interface exposes a `PlaybackState` property of that type. The rest of the code refers to `PlaybackState1`: the two AudioEngine pass-through properties, the foreground play and queue methods, the end-game path that waits for the foreground to finish, the play/stop toggle, and `PlaybackGroupSystem`. There it maps anything other than `MediaPlaybackState.Playing` to Stopped. The odd suffix was probably added to avoid a clash, but since everything lives in ObreFen.WPF the plain name `PlaybackState` reads better. So I rename the enum itself rather than adding an alias or wrapper.

The catch is that the property on the interface and on `PlaybackGroupSystem` is also called `PlaybackState`, with the type of the same name. C# handles this "Color Color" case: inside a type with such a member, `PlaybackState.Stopped` still resolves to the enum member. I still need to make sure no other type named `PlaybackState` is in scope through usings in those files. If one is, the references become ambiguous, and that needs a look. Every use site across the files has to change together, or the build fails. No logic changes. The conditions, the `?? Stopped` fallbacks and `Stop(false)` stay as they are. A test only needs to confirm that the project builds and that a foreground file still reports Playing, then Stopped when it ends.